When a UI window has no open or close tween, it behaves badly. On open, its scroll views may be left stopped, and the opened callback never fires. On close, the close callback never fires. Windows without animation should open with working scrolls and signal that they have opened. They should also close right away, as animated windows do in the end.

In the window controller, opening with openingScrollStop set disables every ScrollRect in the children. The code probably counts on the open tween's completion to re-enable them and to invoke onOpened. When uiWindow.openTween is null, no tween plays. Nothing turns the scrolls back on and onOpened never runs. Closing has the same gap: onClose is only reached through the close tween's callback, so a window with a null closeTween probably never finishes closing. I still need to confirm whether onClose is what destroys the window.

Faking a zero-length tween would be an option, but the plainer fix is to treat "no tween" as instant. I'll only stop scrolls when an openTween exists. After the open-tween branch I'll add an else that invokes onOpened. After the close-tween branch I'll add an else that invokes onClose. The test builds a YesNo dialog with both tweens nulled and a ScrollRect under contents. It checks that the scroll is enabled and onOpened fired exactly once after a frame. It then checks that clicking Yes destroys the dialog by the next frame.